A task screen that opens for a short task sometimes stays up after the task has finished. If the task completes before the screen ever notices it running, nothing closes it. The screen should close once its task is stopped, whether it ran briefly or not at all.

Right now TaskUi closes itself on a timer tick only when seenRunning is set, meaning some earlier tick saw task.IsRunning true. If the task starts and finishes between two ticks, seenRunning never gets set and the screen never hides. The flag is also reset only when Task is assigned or when a tick hides the screen, not when visibility changes, so a screen shown again can carry a stale value. I can't simply hide on the first tick that sees the task stopped. The task starts just after its screen is shown, so the first tick may land before it has begun.

So I'll replace the flag with a count of stopped ticks in a row. Any running tick sets it back to zero, and the screen hides once it reaches two. That gives a starting task one tick of slack and still closes a screen whose task already ended. The count resets in the Task setter and in OnVisibleChanged. A test should cover three cases: a task that finishes unseen hides on the second stopped tick; a single stopped tick before the task starts does not hide; and a running tick in between restarts the count.